Undo and Redo from the Edit menu don't work properly in the code editor tabs. Undo is enabled or disabled according to the wrong control, and it calls the plain text box undo instead of the editor's own history. Redo stays disabled there. So after deleting a selection, changing case, or deleting to the start of the file, the main menu cannot take the edit back or reapply it. Undo and Redo should follow the active code editor's history. The status bar position should also update when the text changes.

Right now UpdateState decides whether tsmEditUndo is enabled from TextBox.CanUndo. It enables tsmEditRedo only when TextBox is a RichTextBox that can redo. The click handlers call ActiveTextBox.Undo() and cast ActiveTextBox to RichTextBox for Redo. Cut, copy, paste and delete go through the TextBox surface. Undo and redo do not: the ImEditor.Controls.Editor keeps its own history, with CanUndo, CanRedo, Undo() and Redo(). The menu never asks it, so the state and actions don't match what the editor can do.

When CurrentEditor is not null, I'll base the Enabled state on CurrentEditor.CodeEditor.CanUndo and CanRedo, and keep the old TextBox test as the fallback. In the click handlers, if ActiveEditor is set, I call CodeEditor.Undo() or Redo() and return. Otherwise they do what they do now. I prefer this over making the editor pretend to be a RichTextBox, because that would tie its history to the TextBox API. Edits such as ClearAll or delete-to-BOF can change the text without changing the selection or the modified flag. So I also hook the control's TextChanged to UpdateStatus when the content is attached; otherwise the caret position in the status bar goes stale.

The test should select across a line break, delete it, and undo back to the exact original text. Case changes from the context menu should undo and redo cleanly. After delete-to-BOF, select all and check tsslPosition. After clear all, tsslPosition should read line 1, column 1. Before each main-menu click the test should call UpdateCommandState, so the menu items' enabled state follows the document.